With kt 0.6, the anchor catalogue offers GEWI bars where ASDO bars are expected. The durability anchor check therefore reports a tie-rod tensile resistance that does not match an ASDO 500 M42. Separately, the environmental tab accepts a recycling rate above 100 % without complaint. Both should be fixed, and the job tests should pin the correct resistance and the refusal.

The durability job test sets a 200 kN/m level on an AZ 18-700 double pile with no waling. It expects RUls 280 and FtRd 305. The test comment explains the 305 as kt 0.6 × fua 660 MPa × a corroded thread area / 1.25. With the bolt family now described as ASDO, the kt 0.6 list narrows to ASDO 500 M42 and M48. The M42 thread area is 1121 mm2, and 0.6 × 660 × 1121 / 1.25 comes to about 355 kN. So FtRd becomes 355, and I write the inputs into the comment so the figure can be checked by hand. RUls stays 280 and the level and tab stay Admissible, since 280 is still below the resistance. Before relying on 355, I still need to check whether the code applies a corrosion reduction to AsIni for this case.

In the EPD comparison test, I also want to pin validation on the wall. Setting RecyclingRate to "150" through the UI runner must leave a non-empty error on that property. The rule probably belongs in the wall view model's data-error lookup. Only the refusal is pinned, not the message text. Values at or below 100 % should still pass, so the existing comparison assertions stay before the new check.